Users can record packet exchanges as a text log, but the model layer offers no way to turn that log into an RTC bin file. They want to supply a log path and an output path and get the bin file, with any failure reported through the usual QACTRESULT so callers can show it.

The ACDB File Manager region of the model already exposes operations that return a QACTRESULT, but nothing there converts a text log of sent and received packets into an RTC bin file. The WHS simulation connection plugin, WHSConnectionPluginSim, can already do this work through a static GenerateRtcBinFile that replays the log into its communication logger and copies the recording out. So I only need a thin model-level wrapper taking logFileName and binFileName. I won't reimplement the replay in the model, because the logger and recording logic live in the plugin.

The plugin returns a ConnectionManager CPResult, so I translate it. When its Type is ERROR, I call SetResult(RESULT.FAILURE, description). Otherwise the default QACTRESULT stands for success. Warnings pass through as success, which I think is acceptable. I use fully qualified global:: names so I don't have to add using directives that could clash in this file. A test should check that a valid log produces the bin file and that a plugin error yields FAILURE carrying the plugin's description.